The shared model enums give many values several names. CheckStateType alone has NotCheck, None, Draft, UnCheck and more, all equal to CheckBefore. Other enums such as FlowType, SignStateType and MessageSourceType probably have the same kind of duplicates. Because of this, the service-fee code reads differently from code elsewhere that checks the same states, and it is hard to tell which name is the real one. We want one name per value. The service-fee business logic should use those single names and keep working exactly as it does now when listing, saving and clearing messages.

The service-fee list method looks at filter.ServiceFeeRange and sends it to the matching DAL call. For FlowType.MY it also sets CreatorTypeId first. CHECK, SIGN and ALL go to their own select, and any other value leaves dt as an empty table. When saving an existing record, the code relinks co-workers and then clears read and unread messages with MessageSourceType.ServiceFee. A new record starts with CheckStateType.NotCheck and SignStateType.NotSign. The model shows NotCheck as an alias of CheckBefore. The other names are probably aliases too: MY, CHECK, SIGN and ALL for Myself, Check, Sign and All, NotSign for SignBefore, and ServiceFee for ServiceFeeAudit. I still need to confirm that each pair has the same underlying value.

I will switch each reference to the primary member rather than cast integers or keep the aliases marked obsolete. Casts would hide intent. Keeping the aliases would leave the duplication that this cleanup is meant to remove, and once they are gone the old names will not compile. The stored integers should not change because each alias equals its target. That matters for rows already saved with the old check and sign states, and for messages that the Remove call has to match. The same renaming runs through the flow and budget code, which moves to Contract, Activity, ProPrice, Fee, BudgetAudit, CheckBefore and SignBefore. Other files that still use removed names need a look too.

A test should check that each ServiceFeeRange value reaches the same DAL select as before. It should check that the Myself range still sets CreatorTypeId, and that an unknown range still returns an empty list. It should also check that a new fee is saved with the same integer check and sign states as before. Finally, it should check that editing a fee still removes the messages stored under the old ServiceFee source value.